The library now defines its own `MessageCategory` enum and `ForwardMessage` class inside the ELTATEC namespace. Those names clash with the protocol types of the same names. The helper that decides which datagrams go to or come from the backend, and that wraps outgoing requests in the user-gateway forward envelope, uses the bare names. It therefore no longer refers to the protocol types it was written for. Routing must keep working exactly as before. The helper must keep building the protocol forward envelope and keep classifying categories by the protocol values.

This helper wraps a backend-bound datagram and checks categories. The wrapper first calls isToBackendMessage. It then creates a `ForwardMessage` and serializes the inner message into a Datagram. It sets Forward_type when one applies. Finally it rewrites the out category to `MessageCategory.kClientToUserGateway` and the type to `MessageType.kForwardMessage`. The three predicates, isToBackendMessage, isFromBackMessage and isForwardMessageFromUserGateway, compare the short category against `EnumConverter.ConvertToInt16(MessageCategory.kXxx)`. WrapForwardType and ForwardType use the same check against kClientToFriends. All of these use bare type names. Until now those names could only resolve to the protocol types.

Now the ELTATEC namespace declares its own `MessageCategory`, with members such as ClientToLobby that lack the k prefix, and its own `ForwardMessage`. The library's `ForwardMessage` carries ContentsMessage and ServerType, not Forward_type. In C#, a type declared in the enclosing namespace is found before anything brought in by a using directive. So from inside `namespace ELTATEC` the bare names now bind to the library types. `MessageCategory.kClientToLobby` no longer compiles. `new ForwardMessage()` builds the wrong class, and its Forward_type assignment fails.

I have three options. I could rename one side, but the library names are deliberate: EnumConverter maps enums by name, with the "k" stripped. I could map through the library enum, since its numbers happen to match, but the categories compared here are protocol values, and relying on matching numbers is fragile. I could add a using alias, as the new tests do with `P = bridetia.klp.protocol`. I will instead fully qualify the protocol types where they are used: `bridetia.klp.protocol.client_to_user_gateway.ForwardMessage` for the envelope, and `bridetia.klp.protocol.MessageCategory` for every category check. This leaves no doubt about which type is meant. It also matches the existing style of `bridetia.klp.protocol.ForwardType.kAnycast` and the qualified user_gateway_to_client MessageType already in this file. A short comment at the envelope will say why the qualification is needed, so nobody later removes it to "simplify".

The ref parameter of WrapForwardType must change to the qualified protocol envelope type as well. Otherwise it would silently ask for the library class. Its callers need a look to confirm they pass the protocol envelope. The wrapper's own local variable changes the same way.

Some other bare names need checking. `MessageType.kForwardMessage` and `client_to_friends.MessageType` stay unqualified. The new library enum appears to be named ReqMessageType rather than MessageType, so they probably still resolve to the protocol. I still want to confirm that ELTATEC declares no `MessageType` and no `client_to_friends` namespace, because either would cause the same kind of shadowing. The method named ForwardType already qualifies its protocol return value, so it stays as it is. Behavior should not change at all. The category numbers are the same as before, and only the binding of names changes.

The tests should pin down several things. isToBackendMessage should return true only for kClientToLobby, kClientToRoom, kClientToWebGateway and kClientToFriends. isFromBackMessage should behave the same way for the four matching to-client categories. isForwardMessageFromUserGateway should require kUserGatewayToClient together with the user_gateway_to_client kForwardMessage type. Wrapping a backend request should produce the protocol envelope with category kClientToUserGateway and type kForwardMessage. For client-to-friends messages, Forward_type should be set, while other categories should leave it untouched.